When a player upgrades a gun in the store, the cost is only collected as pending until it is charged to the server-side wallet. Dropping those pending upgrades today only forgets the pending cash and gold. The gun keeps its raised damage, stability, zoom and capacity and their levels, so the player ends up with upgrades nobody paid for, and the local wallet may no longer match the server. Dropping pending upgrades should put every affected gun back to how it was before its first unpaid upgrade and bring the local wallet back in line with the server. A successful charge must keep the upgrades.

Right now the upgrade manager stores only two numbers in PlayerPrefs, the pending cash and the pending gold. Reset deletes both keys and nothing else. The charging method also calls Reset once it has taken the cost from ServerPreference, and that is where the name makes sense: there Reset only means "nothing is pending any more". When the pending upgrades are abandoned instead of paid, the gun stats changed in PreferenceManager stay as they are. The local cash and coin values in Constants, which the store has probably already lowered, also stay as they are. The cost disappears but the upgrade remains.

To undo an upgrade I need to know what the gun looked like before it. So before the equipped gun is upgraded, the store should call a new hook that saves that gun's four stats and four levels under per-gun keys, and adds the gun index to a comma-separated list of backed-up guns. The index is PreferenceManager.getSelectedGun() - 1, the same form the filler bars use. The backup must hold the state from before the first unpaid upgrade. If the gun is already in the list, the hook does nothing, so a second or third upgrade does not overwrite the baseline. Backups from an earlier session that was settled are stale. So when getIsUpgradePending reports nothing pending, the hook first clears all backups and then saves a fresh one.

PreferenceManager only offers additive upgradeAirGun* calls for these values, not setters. Restoring therefore means passing the difference between the backed-up value and the current one. This keeps all writes to gun stats inside PreferenceManager instead of having me write its keys directly. Stats are read back as floats and levels as ints, the same casts I use when saving. After restoring, the local wallet should be set from ServerPreference.GetCash and GetGold through Constants.setPlayerCash and setPlayerCoins. The server wallet was never charged for these upgrades, so it is the correct value.

That changes what Reset means, so the charging path must stop calling it. Otherwise a successful payment would roll back the upgrades it just paid for. I'll split out a private Clear that deletes the pending keys and all backups. The success path calls Clear, and Reset calls Clear after restoring. ClearBackups walks the gun list, deletes each stat key and its _LEVEL key, and then deletes the list. BackedUpGuns parses the list with TryParse, so an empty or damaged string simply yields no guns.

Edge cases: upgrades on several different guns before a single reset each restore on their own. A gun upgraded many times returns to its first baseline. After a successful charge the next upgrade starts a clean backup. On a failed charge, when the wallet cannot pay, the backups should stay so that a later Reset still works. Whatever path the store uses to abandon pending upgrades still needs a look, as does every place that upgrades the equipped gun, since each must call the backup hook before changing anything. If a call site is missed, that gun cannot be rolled back.

A test should upgrade the same gun twice, call Reset, and check that all four stats and levels match the originals and that the local cash and coins equal the server values. It should also upgrade two guns and check that both restore. A successful charge should keep the upgraded values and leave no backup, so a later Reset changes nothing. Finally, an upgrade made after a settled charge should back up the new, already-upgraded state rather than an old one.